The "record log" option in the console terminal properties does nothing today: when it is turned on, no session output is written to a log file. Sessions should write their output to a log file while recording is on, each recording start should begin a fresh file, and the file should stop growing at the configured size.

Today the properties view model reads RecordLog and the log size from the console log configuration XML. When the user applies the settings, though, only terminal values such as AutoScrollRowPosition reach Session.VT, and Session.IsRecordLog is never set. The output path in the session view model only appends text to the buffer and the VT, so no file is ever written. I'll copy RecordLog onto the session at the point where the VT settings are pushed. When recording goes from off to on, I'll stamp StartRecordLogTimeStr with the current time so that each recording run gets its own file. When recording is already on, I'll leave the stamp alone so the run keeps appending to the same file.

The writer lives in the output path. It needs the size limit, so it reads it from the configuration with GetXmlLogConfigNum. For that, LogConfigXmlPath has to become internal instead of private. The number is in MB. Appends only happen while the file is below the limit. A test should check that turning recording on twice without turning it off keeps the same timestamp, and that turning it off and back on produces a new one.